The settings dialogs, user permissions among them, each build their own OK and Cancel buttons and repeat the same dialog styling: fixed border, no maximize box, hidden from the taskbar, centred on screen, font autoscaling. The copies already drift apart in button spacing and in how input is checked before a dialog closes. I want the permissions dialog, with its 35 checkboxes, to look and behave like the other settings dialogs. A layout or behaviour fix should then be made once and apply to all of them.

UserLimit lays out one checkbox per entry in rightNames, three per row, and then creates its own buttonOk and buttonCancel fields at y 310. It sets AcceptButton and CancelButton, fixes ClientSize at 470 by 345, and repeats the same FormBorderStyle, MaximizeBox, ShowInTaskbar, StartPosition and autoscale settings that ClearDateForm, ModifyPrice and AddPresentForm each copy. The shared InputForm base now owns that: SetDialog places the buttons around the centre of a given width, sizes the client area to the button row plus 45, applies the styling and title, and routes the OK click through a virtual CheckInput.

UserLimit has no rows of labels and inputs, so Row and Choice do not fit its checkbox grid. I keep the grid loop as it is and only change the base class. The button and styling block becomes a call to SetDialog with "用户权限", 310 and 470. With the width the same, Cancel stays at x 250 and OK moves from 140 to 145. The height becomes 355 instead of 345, which still clears the last checkbox row. UserLimit has no input to reject, so it does not override CheckInput. The base version returns true, and OK closes with DialogResult.OK as before.

The private buttonOk and buttonCancel fields go, because the protected ones in the base replace them. I drop the System using, but whether anything else in the file needs it (EventArgs, Array and so on) still needs a check so the file compiles. Callers that read the checkbox states after ShowDialog should not be affected. A test should confirm that OK returns DialogResult.OK with the chosen rights intact, that Cancel returns Cancel, and that all 35 checkboxes sit above the buttons.